Several enemy scripts use throwaway local names such as bgo, refle, direction2, t, x, num and num2. These names say nothing about what the values hold, so the attack, reflection, health-bar, sound-pick and movement code is harder to read and maintain than it should be. The locals should be renamed to say what they mean, and behaviour must not change at all.

In Attack, the flame is instantiated at posGo's position and rotation into a local called bgo, and that object is destroyed after 0.07 s. After that, when the raycast toward checkHitByEnemy hits a collider tagged "Player", the code builds the vector from the enemy to hit.point as refle, reflects it about hit.normal into direction2, and uses it for the green debug ray. I plan to rename these to flameObject, incomingVec and reflectVec. The names then describe the roles: the spawned flame, the incoming vector, and the reflected one. The sibling scripts get the same treatment. In StaticEnemyAI, t becomes barScale. In both ZombieHitPlayer methods, x becomes randomRes. In patrol4, num and num2 become step and step2.

This is purely a rename of locals, so I am not restructuring anything. For example, I leave the duplicated step calculations in patrol4 as they are, even though they invite merging. Every use site has to move together. That includes the comment in ZombieHitPlayer that names the variable. The compiler would catch any missed reference. No behavioural test is needed beyond confirming the project still builds and the enemies act as before.